Several identifiers in the renderer carry spelling mistakes: the region label "Mebers", the transfer-texture size field in ColoredCube, the texture-coordinate field and constructor parameter of the 3D vertex struct, and the "Render HighRes..." menu item and its click handler. These typos make the code harder to search and read, and they leak into the tests, which reach the handler by its string name. The names should be spelled correctly everywhere they appear. Nothing visible to the user, and nothing about how the volume renders, should change.

ColoredCube keeps the width and height of its square transfer map in a misspelled int field that starts at 512. The field is used when the managed A8R8G8B8 texture is created, in the two-element rect array used to lock that texture, and throughout SetTransferTexture. There it sets the column loop bound, the row loop bound, the mapping of each key from the 0–399 range onto a column, and the divisor for the per-row alpha fraction o. The members region label is misspelled too. None of this is a defect in behaviour. The only cost is that searches for "Transfer" miss the field and the odd spelling distracts the reader.

I'm renaming rather than adding a correctly spelled alias or property over the old field. An alias would leave both spellings alive and solve nothing. Because the field is private, the rename stays inside this class: the texture constructor, the rect array, the key-to-column expressions and the interpolation factor k all change together, with no arithmetic changed. The comments that describe the 512-wide map, the key at 200 mapping to column 256, and the zero divisor when two keys share a column stay accurate as written. I'm leaving those mapping quirks alone here, because this is purely a naming pass.

The same pass fixes other misspellings that cross file boundaries. VertexFormatTexture3D has a misspelled public texture-coordinate field and constructor parameter. Every reader of that field has to follow the rename, and a test that asserts on the coordinate component is one of them. Other vertex-building code in the project probably reads the field as well and still needs a look. The struct is internal and laid out sequentially with Pos first. Renaming a field does not change its offset, so the vertex declaration passed to the VertexBuffer is unaffected.

The menu item is riskier. Both the designer field and the handler are misspelled ("redner"), and the handler is wired up with a new EventHandler in InitializeComponent. The field declaration, its construction, the DropDownItems array, the designer comment block, the Name string, the Click subscription and the handler method all have to move together. The Name property string changes as well. Anything that looks the item up by that name would break, so that is worth a quick search. The visible Text "Render HighRes..." and the Size stay as they are. The tests call the handler through reflection by its string name, which the compiler cannot check, so that string must be updated by hand or the test fails at runtime.

For verification, the existing tests should pin this down. The slice test checks that the texture-coordinate component equals 0.25 at slider value 25, and the high-res render test opens the dialog through the renamed handler. If both pass, the struct and the reflection lookup are in agreement with the new names. For the transfer texture, the project building cleanly is the main evidence, since the field is private. A test that samples known columns of the generated map would confirm the values are unchanged, if one exists or is cheap to add.